The CRC-32 hash class gets its work done by calling out to separate holder classes with unclear names (SingletonHolder063.hhq, SingletonHolder064.hhs, SingletonHolder065.hhu). To understand how the lookup table is built, how bytes are folded into the running value, or how the final value becomes bytes, a reader has to leave the class and follow those indirections. The class should stand on its own, using its own clearly named helpers, so it can be read and maintained in one place. Every hash result, seed behaviour and output byte order must stay exactly as it is today.

Right now every path in Crc32Algorithm goes through outside holders. Both constructors build the table with SingletonHolder063.hhq. HashCore advances the running value with SingletonHolder064.hhs. HashFinal turns ~hash into bytes with SingletonHolder065.hhu, which also takes the instance as its first argument. The three static one-shot methods repeat the same hhs(hhq(...)) pairing. Yet the class already has its own private static InitializeTable(uint polynomial), and even the summary comment sends the reader to SingletonHolder063.hhq for the table. So the class depends on external code with opaque names for logic it partly carries itself.

I'll point every call site at local helpers instead. InitializeTable does the table, CalculateHash(table, hash, array, start, size) does the running update, and UInt32ToBigEndianBytes(~hash) produces the final bytes. The byte conversion needs nothing from the instance, so the `this` argument goes away. I could have kept the holders and just renamed them. But that still leaves the CRC logic spread across several types for no gain, and the class's own InitializeTable shows the logic is meant to live here. The summary comment changes along with the code, so it names InitializeTable.

Behaviour has to match exactly. I still need to confirm that InitializeTable builds the same table hhq does for the same polynomial. I also need to confirm that CalculateHash and UInt32ToBigEndianBytes exist in the class and match hhs and hhu, including the big-endian byte order; if one is missing, I add it. Other behaviour should stay as it is: an empty buffer gives ~uint.MaxValue, which is 0, and a null buffer throws on buffer.Length. ComputeHashWithSeed takes the seed as given, not complemented. The constructor's call to Initialize still resets hash to seed before the first HashCore.

The related forms are getting the same treatment, with helper hops such as TemplateLoader2, TemplateReader, TemplateInserter and vx/si/vy replaced by direct members or framework calls. Once all the callers are gone, the SingletonHolder063/064/065 types may be unused. I still need to search the project for other callers before deleting them.

Tests should check a known CRC-32 vector with the default polynomial from ConstantTables.GetInt(509). They should check that the instance ComputeHash bytes agree with the static ComputeHash value, which pins down big-endian order. They should confirm that an empty buffer returns 0 and that a null buffer throws. They should check that chaining with ComputeHashWithSeed, passing the complement of an earlier result, equals hashing the joined buffer in one go. Last, one instance reused after Initialize should give the same result twice.